Calls that fetch stored strings and run a guard check are scattered through the forms and classes in this code, including the check-in-all-drawings handler and the drawing-path message. They go through a helper whose class and method names are long meaningless letter runs. Nobody can tell from a call site what it does, so reviewing or changing these handlers is slow and error-prone. The call sites should read plainly while keeping the same behaviour and the same numeric keys.

In this file, the check-in handler starts by calling the guard method on the helper class with key 3260 and returns when it yields true. It then fetches the prompt text (809598) and the caption (809788), passes each through sft, and shows a YesNo box. Later, the string for key 809834 is translated, combined with drawing.DrawingPath by smd, and handed to sin. Every one of these calls names the helper through two nested identifiers and a method, all long letter runs. That is the only thing wrong here. The logic itself is fine to leave alone.

I am giving the helper a readable home, StringProtection.StringTable, with IsIntact for the guard and Get for the lookup. I am not adding a local wrapper in this class. The same calls appear in many other files, such as the version tab, the cable scan and the activation form, so renaming at the source fixes every call site the same way. Each call keeps its integer argument unchanged. The guard here keeps its exact sense, with no negation. Most other call sites negate it, so I still need to check whether the un-negated form in this handler is intended. That is a separate question from this rename. The declaration and every other reference in the project have to move together, or the build breaks.

A test should confirm that the project builds with no remaining references to the old names. It should also confirm that each Get call returns the same text as before for keys 809598, 809788 and 809834. Finally, this handler should still return early, or show the prompt, under exactly the same conditions as it does now.